The RPS batch list screen shows each batch's status, protocol, RPS and NFS-e numbers, and the return messages of a rejected batch. The status it shows is only what was recorded when the batch was sent. A batch recorded before the city hall finished processing it stays "not processed" forever, and there is no way to ask the city hall again from this screen. Users should be able to pick a batch and re-query its status at the city hall (Curitiba, Elotech or Gif). The answer should be saved on the server and the list refreshed, so the screen reflects what the city hall actually knows.

Today FListaLotesDeRPS is read-only. The toolbar has Atualizar, Mensagens de retorno, Excel and Pdf. Atualizar only calls carregaLotes, which rereads what the server already has. atribuiHabilitacoes enables Mensagens whenever a batch is selected and enables Atualizar when there is a company. Nothing reaches back to the city hall. So a batch whose situation was stored as NaoProcessado keeps that value until someone resends it. That can happen when the webservice had not finished when the send returned. Resending is wrong when the city hall already accepted the batch.

I'll add a toolbar button next to Atualizar that is enabled under the same condition as Mensagens, a selected batch. It calls a new consultaSituacao method. The plan is to look up the batch's company in Cache.EmpresaCache and resolve its platform through MunicipioNFSeVO.Municipio(empresa.MunicipioNFSe)?.Plataforma. Then I dispatch to the matching ConsultaLote service: NFSeCuritibaService, NFSeElotechService or NFSeGifService. Any other platform, including a null one, raises an explicit "operation not available" message. The services update the batch DTO in place, and I then persist it with Servicos.AtualizaLoteDeRPS. I'm deriving the platform from the municipality rather than borrowing the IsPlataformaNFSe* flags the invoice view model uses. Those belong to another context, and the same expression is being adopted in validaEmpresa, so both places read the platform the same way.

The batch VM probably doesn't carry full note data. The consult services likely need the notes themselves to match RPS to the NFS-e number the city hall returns. So before consulting I replace lote.Notas with Servicos.ListaNotasIdentificadas for the same ids. A missing company in the cache becomes an exception instead of a null dereference. Errors go through showMessage. The finally block restores the cursor and always calls carregaLotes, so the grid shows whatever was persisted even after a partial failure.

There are edge cases. A rejected batch consulted again must keep its return messages. It must not pick up an NFS-e number that its RPS later received in a different, successful batch. So the consult should only write what the city hall reports for that protocol, and that depends on the service implementations, which I still need to check. A batch containing a note cancelled locally also has to come back sensibly. That relates to the view model now clearing nota.IdFatura on cancel.

Tests need caches that don't leak between runs, since EmpresaCache is now consulted from this screen. The test bootstrap will refresh every static CacheBase on Cache before starting the program.

The existing rejected-batch test should grow to cover this. It should force batch 3 of company 2 back to NaoProcessado, then consult batches 3 and 2, switch to company 1 and consult its batch 3. It should assert with the list rows that batch 3 becomes processed successfully and batch 2 stays rejected with its messages. While there, the test can also check that the messages dialog exports to Excel and PDF with the error code, message and correction.